The default fade duration of 0.5 seconds is written as a bare literal in many places: credit page turns, event scene changes, button swaps, the debug viewer, and the fallback in the per-event fade settings. Changing the default feel therefore means hunting down every copy. We want a single shared default duration so all of these fades stay consistent and can be tuned in one place.

In CreditSetting, the page-turn coroutine calls Fade.startFadeOut(0.5f), swaps the active page, then calls Fade.startFadeIn(0.5f). EventChangeButtons, EventChangeScene and DebugEventViewer pass the same literal, and OriginarFadeParam uses 0.5f both as its FadeTime field default and as the fallback in getFadeTime when UseThisFadeTime is false. Nothing ties these copies together, so a retune that misses one produces mismatched fades.

I'll point every one of these call sites at FadeParam.Default_FadeDurationTime, set to 0.5, so the current behaviour stays the same. I prefer a named constant over adding a default parameter to startFadeOut and startFadeIn, because OriginarFadeParam needs the value as a field initializer as well. A const float can serve as that initializer. The remaining literal sites in files I haven't opened still need a search. A check should confirm that every caller, and getFadeTime's fallback, resolves to the shared value. It should also confirm that the credit page swap still happens between the two fades.